After an item is unlocked and the unlock pop-up closes, the game is meant to offer the rating panel once the player has unlocked enough items and a store review may actually be requested. Today most of the closing paths show the panel only when the review request is blocked, which is the opposite of what is intended. One path also uses a different readiness check from the rest. The panel should appear only when a rating request is allowed, with every closing path using the same `StoreReview.CanRequestRating` rule, so players are not asked at the wrong time.

UnlockManager has many near-identical entry points for opening, filling and closing the unlock pop-up. They reach UIUnlockManager through a crowd of alternate names. IntroUnlockPopUp, IntroUnlockWallPopUp, ThirdUnlockWallPopUp, LastUnlockWallPopUp, UnlockMonsterWallPopUp and UnlockSkyWallPopUp all enable the HUD. UnlockIntroWallPopUp, CloseIntroUnlockWallPopUpEnable, CloseIUPOF, CloseASINAW, DisableHudWIAD and CloseSkyWallPopUp all close it. InitX, InitY, InitZ, InitAUB and the other Init variants all forward to Init with the same arguments. The closing paths then read the stored unlock count from PlayerPrefs and may ask RateScript to show a rating panel.

The real defect is in that rating gate. CloseUnlockPanelWithRating, CloseUnlockPanelWithRatingFive, the closer with the default-0 read that calls ShowRatePanelFlagged, and ClosePanelWithHubRating all combine their count threshold with StoreReview.IsRequestBlocked(). So the panel appears exactly when the review request is not permitted. ClosePanelWithRatingEight uses StoreReview.CanShowRatingRequest() instead, and its own comment notes that this differs from the CanRequestRating check used by the other late-threshold closers. Two or three predicates are being used for one question, and one of them is inverted.

I want a single predicate, StoreReview.CanRequestRating(), in every closer. I could instead flip each IsRequestBlocked call with a negation, or keep CanShowRatingRequest for the one closer. That would leave several spellings of the same idea, and probably keep them drifting apart. RateScript's request methods are moving to the same shape in this same effort: CanRequestRatingNow and CanShowRatingRequest become CanRequestRating, and the two RequestRating variants become one RequestRating(bool, callback). The manager should match. While I am in every one of these methods, I will call EnableHud, Close and Init directly, because the alias region in UIUnlockManager is going away. Each alias only forwards, so the pop-up behaves the same. The thresholds stay exactly as they are: >4, >5, >4 with a default of 0, >3, and >5 for ClosePanelWithRatingEight. The order of releasing the dialog before the rating check also stays, so the prompt is still decided after the pop-up closes.

For edge cases, the PlayerPrefs defaults of 1 or 0 remain below every threshold, so a player with no saved count still sees no panel. A stored 5 passes the >4 gates but not the >5 ones, as before. The predicate now also folds in the store-review limits: the delay after installation, the cooling-off after a postponed request, and permanent disabling once the player has rated. A high unlock count alone will therefore not bring the panel back after the player has rated. ClosePanelWithRatingRequest, ReleaseUnlockWithRating and ClosePanelWithRatingNine have their own gates. I still need to look at those and confirm they already use CanRequestRating.

Beyond this file, UIUnlockManager loses its alias region. Every caller of those names has to move to EnableHud, Close or Init, including any UnityEvent bindings in scenes or prefabs, which I need to search for. RateScript's grant paths also repeat a null check on GameActionManager where the second test should be on UIGameManager, the object whose position they then read. That is corrected alongside.

A test should pin down the StoreReview rules the gate now relies on. CanRequestRating is false on the day of installation and true once the installation is older than the delay. A postponed request counts toward this year's used requests and starts a cooling-off, during which it is false again. A completed rating opens the store page, fires the callback and disables further requests. At the manager level, I would like to check that a count above the threshold shows the panel only while a request is permitted, and never after rating is disabled.